Under Mono, pressing a key such as Tab in an empty export-history grid (in the export window and on the vehicle card) moves to a nonexistent row and kills the program. Focus-only tests miss this. Tests need to reproduce real keyboard input, so the crash stays covered.

The test helper can click buttons and answer modal windows. It has no way to send a keystroke the way the message loop delivers one. Calling Focus() only reaches DataGrid.OnEnter. The crash comes from DataGrid.ProcessGridKey, which the loop reaches through PreProcessMessage for a WM_KEYDOWN (0x0100) sent to the focused control. So I am adding a static helper that takes the form and a Keys value. It targets forma.ActiveControl, or the form itself when nothing has focus, builds the message with Message.Create on that control's Handle, and calls PreProcessMessage on it.

Using Handle creates the window if it does not exist yet, so the export-window test probably shows the form first. The tests should pin two things. With the empty grid disabled, the export window starts with butEksport active. Tab on either form should not crash, and on the card the history grid should end up not focused.